This structural model file, like several of its neighbours, pulls in using directives for namespaces it no longer needs. It also has a switch label that only falls through to default. That noise clutters the code and makes dependencies harder to read. Tidy it without changing behaviour.

The file imports NorroRex.ModelObjects.Attribute, NorroRex.ModelObjects.Behaviour and NorroRex.ModelObjects.Exception, but nothing in it seems to use them any longer. Sibling files carry the same stale Attribute and Behaviour imports, so I am cleaning them up across the group. In the switch over SectionMacroCode, eLongAngle_102 is listed directly above default and returns false. Dropping that label leaves the result unchanged, because every code not in the true group already falls to default. I am keeping the explicit true cases as they are rather than folding the method into a set lookup, so the change stays mechanical.

The main risk is that an extension method or attribute type from one of those namespaces is still used somewhere without an obvious prefix. If so, the compiler will say so, and a clean build is the real check. A test only needs to pin down the behaviour. eLongAngle_102 should still return false, and the listed codes such as eRHS_21 and eWeldedIorH_101 should still return true.